The slot-loading method in the booking fragments is called SlowMethod. That name says nothing about what it does, and it hides the fact that it is async. Readers of the fragment code should be able to tell from the name that it fetches and shows available service slots.

Right now OnCreateView queues a pool work item that calls SlowMethod with the date, the service length as a string, and the outlet. That method awaits GetSlotAsync and then fills the list on the UI thread. It also checks whether Activity is null, since the fragment may be detached by then. The name only says the call is slow. It doesn't say it loads slots or that it returns a Task, so I'm renaming it to LoadSlotsAsync to follow the usual Async-suffix convention.

This is a pure rename. The signature, the ThreadPool dispatch and the body all stay the same. The comments in GetSlotAsync refer to SlowMethod, explaining how a null or empty result is treated as "no slot", so they need the new name too. Another fragment has its own SlowMethod with the same call pattern, and I'll rename that one the same way for consistency. A search for any other SlowMethod references is still worth doing. No behaviour changes, so a build that compiles cleanly is the main check.